The form state that means "idle and accepting user input" has a vague name, "Normal". Every menu handler on the list-management form and the time/expense entry form checks it before acting, and the comments explaining why clicks are ignored during loading or saving read awkwardly with it. Readers have to guess what "normal" means. The idle state should have a name that says directly that the form is ready for input, and every guard and comment should use it. That way the re-entry protection during grid rebinds and saves is obvious to anyone reading or extending these forms.

Right now every menu click handler on this form, including menuItemClient_Click through menuItemPaymentMethod_Click, menuItemEdit_Click, menuItemAddNew_Click and menuItemDone_Click, starts with the same guard. If _formStateManager.CurrentState is anything other than FormState.Normal, it returns. PopulateGrid sets FormState.LoadingData before rebinding, so clicks that arrive mid-rebind are dropped. The entry form uses the same pattern for its save, cancel, revert and "new X" handlers, and a selection-changed handler skips programmatic repopulation the same way. The mechanism works. The trouble is purely the name. "Normal" says nothing about why it is the only state in which handlers may run, and the comments have to spell out that meaning each time.

I'm renaming the enum member to FormState.Ready. That name states the actual rule: the form is ready to accept input, and any other state (LoadingData, saving, clearing) means it is busy. I'm not adding a new member alongside Normal, because two names for the idle state would invite mixed usage. I'm also not wrapping the guard in a helper such as an "is idle" method on the state manager. The repeated guard is tempting to factor out, but that is a separate refactor that touches every handler's control flow. A straight rename keeps each comparison exactly as it is and changes only the identifier.

The rename has to reach every reference, or the build breaks. That means the enum definition itself, wherever the state manager resets to the idle state after loading or saving, this form, the entry form, and any other form deriving from FormBase. FormInput and FormStartUp are new FormBase forms, so they probably either use the state manager or will. I still need to look at their handlers and at the state manager's own code. The comment in PopulateGrid that says handlers ignore clicks unless the state is Normal needs to match the new name too, or it will mislead.

Edge cases are few but worth checking. If the enum's underlying integer is ever persisted, cast, or compared numerically, the rename must not reorder members, so I'll keep Ready in the same position. If anything logs or parses the state by its string name, the text changes from "Normal" to "Ready". I need to search for such uses rather than assume there are none. Behaviour otherwise stays identical, since every guard still compares against the single idle value.

A test should pin down the guard semantics under the new name. With the state set to LoadingData, invoking a menu handler such as menuItemEdit_Click or menuItemDone_Click should do nothing. With the state at Ready, it should act. After PopulateGrid finishes, the state should be back at Ready, probably via the finally that follows its try, so menus respond again. On the entry form, a save should leave the state non-Ready for its duration and Ready afterward. The job-list handler should stay inert while repopulation runs outside the Ready state.